The admin Feedback page filters feedback items on a property named "Active", which does not match the mapped property on FeedbackItem. As a result the page probably fails to list items or errors. Admins need to see only active feedback items, both on first load and after a delete.

The page binds rptFeedback in two places: on initial display and again after handling a postback response. Both places build an NHibernate criteria on FeedbackItem restricted with Restrictions.Eq("Active", true). Criteria property names are resolved against the mapping, not the column. The new test inserts rows into cms_feedbackitems with an isactive column, so the entity property is probably IsActive. With "Active" the query probably throws a could-not-resolve-property error instead of filtering. I'll change both restrictions to "IsActive" so the two bindings stay consistent. I'm not renaming the entity property, because other code may depend on it. The mapping file is still worth a quick check.

A test should seed two active items and one inactive item under a unique key. It should assert that the Feedback page shows exactly the two active emails and not the inactive one. It should then delete one item through its postback link and confirm that the rebound list hides that item.